On-screen buttons only take taps if their colliders sit at screen-pixel coordinates, because the tap check compares the raw mouse position with world-space bounds. Any button laid out in ordinary world units, as seen through the main camera, never fires. The test scene works around this by placing the sign, mute, reset, leaderboard and achievements buttons at pixel positions such as 640, 150, and it puts some plain labels at pixel values too. Taps should land wherever the camera actually draws a button. The test scene, its printed button positions and the tests should follow the real layout.

The harness builds a small scene by hand. Every object that is also a button is placed at values like 640, 150 or 1200, 660, with collider sizes in the tens and hundreds. That is because the button script tests collider.bounds.Contains(Input.mousePosition). The only way a tap registers is if world space and screen pixels happen to coincide. The dump prints each tappable button's raw transform position, and the test helper taps that position directly. So the whole chain assumes that world units are pixels.

The button script is changing to turn the mouse position into a world point through Camera.main.ScreenToWorldPoint, with z pinned to the collider bounds' centre. Once that happens, the pixel-sized scene here no longer matches anything. Camera.main needs a camera tagged "MainCamera", and the camera object I create has no tag. So I tag pb._MainCamera and move it to z -10 so it sits in front of the scene. Then I move every button into world units. The sign goes to (0, -3), mute to (7.65, 4), leaderboard and achievements to ±6.8, -3, and the game-over score to (0, 2). Collider sizes scale down to match, for example 5 by 1.6 for StartGame and 1.1 square for Mute.

Plain labels are a separate case. A GUIText is positioned in viewport fractions, so deaths, scoreshow, highscore and phrase were sitting far off-screen at 640-ish values. Only the title was already right at 0.5, 0.8. They get fractions between 0 and 1. A label that is also a button, such as gameoverscore or leaderboard, stays in world units because its collider has to take taps. I rewrite the comment on Label to state both conventions. pb.numeroJointPos2 was 560, which is probably a pixel-scale position the player moves something to, so I bring it down to 3 to match world units. How PlayerBehaviour uses it still needs a look.

The printed button positions would now be world coordinates, which are less useful for reading where a tap has to go. The test helper in the other file also needs a screen point to hand to Program.Tap. Rather than duplicate the projection, I add one public helper on Program. It maps a world point through the main camera's orthographic size, aspect and position to a rounded pixel, with y measured from the bottom. I use it both in the dump and in the shared Tap helper. It deliberately handles only an unrotated orthographic camera, which is all this scene uses. A perspective camera, or one that is rotated, would need the engine's own projection. Rounding keeps the printed output stable and matches the integer-ish tap coordinates the tests pass in.

One thing to watch is the z axis. The camera moves to z -10 while buttons stay at z 0, and the collider bounds are thin. That is why the button script forces the mouse point's z to the bounds' centre instead of trusting the unprojected depth. I also keep CanTap filtering unchanged, so the dump still lists only buttons that are currently active for the game state.

Tests should pin down a real screen tap reaching a world-space button. Tapping fixed pixels such as 640, 144 should start a run without going through the helper. The helper-based taps should keep working for Reset, Mute and the leaderboard buttons, and the mute button's world y should read 4 after starting. Any expected output that printed button positions will need refreshing to the pixel form.